The private helper that compares a search command against a table entry is misspelled as `ComapreCommand`. The typo makes the matching code harder to search for and read, and every call site repeats the misspelling. The helper should be spelled correctly everywhere it is declared or called, in this file and in the related class that has the same matching logic, without changing how commands are matched.

The helper takes the long and short forms of the search command and of the table entry, and returns whether they match. The lookup loop calls it in all three `MatchType` branches. With `CommandAndParameter` it also requires the parameter to match, ignoring case. With `NoParameter` it requires the entry's parameter to be empty. Otherwise it compares the command alone. The helper's name has two letters swapped, and this is purely a naming problem. The logic is fine.

I am renaming the method to `CompareCommand` and updating every caller. I am not adding a correctly spelled wrapper next to the old name. The method is private, so nothing outside the class can depend on the old name, and keeping both would only leave the typo in place. The other class has the same loop and also calls `ComapreCommand` in its three branches, so its calls need the same rename. That class probably declares or inherits the helper under the old name too, and I still need to check where. A project-wide search for `Comapre` should find any remaining references, including XML doc comments.

In that other class I am also removing the `(byte)` casts from the `*ESR?` and `*STB?` responses, so `Sesr` and `Stb` are formatted directly with "D". The output only stays the same if those fields are already byte-typed. I need to confirm that before relying on it, because a wider type would change what the queries return.

Behaviour should not change at all. Existing tests for command lookup in every match mode should still pass, along with a check that `*ESR?` and `*STB?` return the same strings as before.